Several tests open the game's UI without going through the normal game start. To do this, each one uses reflection to poke Game's private static server connection and safe-area fields, then clears them again afterwards. The same field names and binding flags are spelled out in more than one test file. I want one shared way for a test to set and clear that session, so the private field names live in a single place.

Right now the MafiaWars popup test calls GetField on typeof(Game) for "_serverConnection" and "_safeArea" with NonPublic | Static. It holds the two FieldInfo objects in locals. It sets them to the connection and to a freshly created UIControl_DrawCall named "ui0DrawCall", and in its finally block nulls the safe area first and then the session. The chat test does the same thing with its own BindingFlags local. If those private names ever change, every copy breaks separately, and each copy fails with only a null reference.

I'll put a single internal static SetSession(connection, safeArea) on GameBoot, which already holds the one-time boot wiring that tests rely on. It does the reflection once, and calling it with (null, null) releases both. That is better than having each test keep its own FieldInfo handles. In this file the setup and the finally both become one call, and the System.Reflection using goes away. The chat test gets the same treatment, and GameBoot gains the using for reflection and Priralin. One small difference: the helper clears the session before the safe area, the reverse of the old order. That should not matter, since both happen together in the finally. The existing assertions are the check: the "You" page still shows the player's row and the raid button, and the later noValidTarget request still behaves the same after cleanup.